Two places that load the list of data tables no longer build: passing the generated SQL from the SQL generator straight to the data-table loader is no longer accepted. Both lookups need to compile and return the same DataTableModel lists as before.

Both methods build an operation, ask SqlGenerator.GetSql for the statement, and hand its Entity straight to DataSourceManager.ToDataTable before mapping the rows with ToCollection<DataTableModel>. Entity is probably now typed more loosely than SqlParam, for example as object or a shared base type, so the compiler cannot match the ToDataTable call. The paging code elsewhere now has to resolve PageIndex through ToValue(conditionParamsAndValues), which suggests the models were loosened on purpose.

I could widen ToDataTable or make GetSql return a typed result, but either change reaches every other caller. Casting Entity to SqlParam at these two call sites keeps the change local. The risk is that if GetSql ever returns a different entity type here, the cast throws at runtime instead of failing quietly. A test should check that both lookups still return the expected DataTableModel rows for a known table name and user.